The test scene helpers can't build the scenes that come after a game ends. That leaves no way to exercise score saving in the over scene or the ranking list in the rank scene. Tests need both levels to exist so a finished game can carry on into them and be checked there.

Scenes already registers the menu and mode levels through Host.Level, and it has Play to open a mode's level and door. Nothing builds "OverScene" or "RankScene", so when a timeout or game over loads OverScene, there is probably nothing to run. I'll add one helper that registers both. OverScene gets a main camera and a "Save" object with Renderer, Collider and CBroadSave, plus a "Scoretxt" GUIText child. RankScene gets a camera, a "Rankbg" object and a "Rank" object with a Collider, five GUIText children "Line0" to "Line4" stepped down from y 2, and CRanking, whose info is set to the "Linked" and "Failed" prefabs.

The names follow the usual Obj/At pattern, but I should still check that CBroadSave and CRanking look up exactly these child names and line count. The pause tests only wait for OverScene to load. Later tests should check that the score is saved and that the five ranking lines fill in.